The screens that drive game flow name the same navigation states in different ways. The match options screen uses generic upper-case names such as GAME_DETAILS and USER_COMPETITION_ADVANCED_START. The team and tactic screens use names like escollirRival and eurocupOpcions. Some names describe the wrong screen entirely. Because of this it is hard to tell which screen sets a state and which screen reads it, and it is easy to wire a transition that no branch ever catches. Every screen should use one consistent, descriptive set of state names, and navigation should behave exactly as it does now.

The match options screen serves three flows, and each is picked by GlobalData.state. In the friendly flow, Next saves the settings and goes to select_tactic, and Back returns to the opponent picker. In the Options flow, opened from the main menu, both Next and Back save and return to main_menu. In the Eurocup flow the screen uses a different layout: num is 410 and num2 is 470 instead of 430 and 500, and it also draws the tipo selector. Its Next jumps to group_list, then stores dificultad, tiempo_partidos and the random setting. Its Back returns to team selection.

The problem is the names these branches test against. GAME_DETAILS actually means "friendly match options". USER_COMPETITION_ADVANCED_START means the Eurocup options step, and USER_COMPETITION_ADVANCED_NEW_COMPETITION means the group list. The team and tactic screens refer to the same steps through a separate vocabulary. Matching a writer to a reader therefore takes guesswork, and a mismatch fails quietly. If SelectTeam sets one state and this screen checks another, none of the branches fire, and Next and Back do nothing.

I could keep the old names and add aliases or comments, but that would leave two vocabularies in use. Instead I'll rename the states per flow and step: Main, Options, Credits, Penalties, FriendlySelectTeam1/2, FriendlyMatchOptions, SelectTacticFriendlyMatch, CreateCompetition, EurocupSelectTeam, EurocupOptions, EurocupGroupList, and so on. Then I'll update every screen that reads or writes them. In this file that is purely a substitution. The scene names, the saveState calls, the Eurocup settings writes and the layout numbers all stay as they are.

The other screens have to change in step with this one. SelectTeam must now set FriendlyMatchOptions and EurocupOptions, which are exactly the states this screen checks. Its Back moves back to FriendlySelectTeam2 and EurocupSelectTeam, which SelectTeam recognises. The main menu sets Options before it jumps here. SelectTactic's Back sets FriendlyMatchOptions. The Eurocup entry point becomes its own CreateCompetition state, and the Olympic cup start screen sets EurocupSelectTeam. Other screens, such as group_list, group_board, finals_games and match_preview, probably also read these states. I still need to check them so that no old name is left behind.

A test should walk each path through this screen and check the scene and state it lands on. Main menu Options leads to Options, and from there Next or Back goes to Main. Friendly opponent selection leads to FriendlyMatchOptions. From there Next goes to SelectTacticFriendlyMatch and Back goes to FriendlySelectTeam2. Eurocup team selection leads to EurocupOptions. From there Next goes to EurocupGroupList with the settings stored, and Back goes to EurocupSelectTeam. The test should also confirm that the tipo selector and the narrower layout appear only in the Eurocup state.